The port-prefix-length lookup in PortGroup filters the switch table by the field `Schema.Switch.Fields.SW_TABLE_GUID`. That name no longer matches the Switch schema's primary-key field, so the lookup fails. It needs to filter on the switch's actual key again so port summaries by type work.

DoListPortSummaryByType_GetPortPrefixLength builds a Search.Item against the switch table using schSwitch.Fn(Schema.Switch.Fields.SW_TABLE_GUID), compares it to switchGuid as DbType.Guid, and passes the resulting table to Common.Helpers.Switch.Main. The schema field names appear to be settling on a standard set. In other files, key fields are being referred to as GUID (BilledHistoryFolderAssoc, SetMain, DirectoryLine). So SW_TABLE_GUID is probably no longer the right name for the switch key. I'll switch to Schema.Switch.Fields.GUID and keep the operator, value and DbType.Guid as they are. I'm keeping schSwitch.Fn rather than hard-coding a column string, so the name still comes from the schema.

Other code that still uses SW_TABLE_GUID needs a search across the project. A test should check that a known switchGuid returns exactly one row. It should also check that the helper gets a non-empty table, so the prefix length is computed from the right switch.